The ribbon's Insert group and document-info buttons (table insertion, sequential numbering, document ID, draft date stamp, finalize document) do nothing when clicked, because the ribbon's action handler has no case for them. Each should open its window once the user is logged in.

Today OnAction switches on the control's Id and, for cases like BtnInitialBlock and BtnDataFill, checks Login.AssureLogin with an operation type before doing the work. The ids BtnInsertTable, BtnInsertSequentialNumbering, BtnDocId, BtnDraftDateStamp and BtnFinalizeDocument have no case in that switch, so the buttons probably do nothing. I'll add a case for each that follows the existing pattern. Each case calls AssureLogin with its own OperationType (Insert_Table, Sequential_Numbering, Document_Id, Draft_Date_Stamp, Finalize_Document) and proceeds only when the result HasValue.

The windows themselves I'll open through small static helpers in a separate partial of Ribbon for the Insert group, rather than constructing windows inline in this already long switch. That partial also takes the symbol menu's handler and a ShowInformation helper, which an existing call site can reuse. The OperationType members need to exist; I still need to check that. Tests should click each id through OnAction with the licence gate answered and confirm the right dialog appears. Modal ShowDialog may make that awkward, so the test might need to target the helpers.